Tidy the StartTests class for the older add-on. Its summary comment still says the PLM data holds folder 图纸 with drawing DZ-02.exb, fetched for viewing, but each test seeds its own data now, so the comment misleads readers. The seeded-masters field also spells out the full System.Collections.Generic namespace inline, which is noisy. The class should read cleanly and describe only what holds.

The class summary describes the shared setup: the host loads the module, the module's start builds the 2D facade over the EAP service, and commands post messages to the load-manager window. It then adds a sentence about fixed PLM data, folder 图纸 and drawing DZ-02.exb. The class keeps a per-test `seeded` dictionary of `IGalvazoMaster` plus a `part` counter, which probably means each test seeds its own masters rather than relying on a fixed folder and drawing. I'll drop that sentence and keep the rest of the summary. I will check the rest of the file to confirm nothing still depends on DZ-02.exb.

The `seeded` field is declared with the fully qualified System.Collections.Generic.Dictionary on both sides. I'll add a using for System.Collections.Generic and shorten it to Dictionary. This is a behaviour-neutral cleanup. There is nothing new for a test to pin down, beyond the existing tests still compiling and passing unchanged.